The debug code that builds TIS Plus code addresses for data blocks and instance DBs refers to `Block.DataBlock` without qualification. That name can resolve to the wrong `Block` type, or become ambiguous, once other changes bring another `Block` into scope. The data-block enum value needs to resolve unambiguously so the file keeps compiling and assigns the intended block kind.

In two places in this file, an `ITisPlusCodeAddress` is built from `TisPlusServer.CreateCodeAddress()`, and its `Block` is set to `Block.DataBlock`. One place is the global access path that uses `globalAccess.DBNumber`. The other is the call-path signature path that uses `m_InstanceDB`. In both, the bare `Block` relies on whatever `Block` symbol is in scope. Related changes in other files probably add or expose another `Block` type or member in this namespace. That would make the bare reference ambiguous, or point it at something that has no `DataBlock` value matching what the address expects.

I plan to qualify both uses as `TisServer.Block.DataBlock`. This leaves no doubt that the value is the TIS server's block-kind enum. I still need to confirm that `TisServer` resolves as a namespace or alias in this file. I prefer this over renaming the other symbol or adding a using alias, because it keeps the change local and readable. I should also search the file for any other unqualified `Block.` uses that need the same treatment. Behaviour should not change: the same enum value is assigned, and the number and signature stay as they are. A build is the main check. A debug test that sets a condition on a global DB access, or on an instance DB call path, can confirm that the address still carries the data-block kind.